The PowerSupply control sets its LEDs and numeric displays straight from the channel callbacks. Those callbacks run on the hardware's thread, not the UI thread, so WinForms can throw cross-thread exceptions or leave the display in a bad state. Readings can also arrive before the control has loaded. The enabled, voltage, current and fault readbacks should update reliably from any thread, and readings that come before the control is ready should be dropped rather than crash.

Right now GetEnabled, GetVoltageIn, GetCurrentIn and GetFault unbox data.data and assign it directly to EnabledLED, VoltageIn, CurrentIn and FaultLED. The channels call these on the hardware's thread, so every assignment touches a WinForms control from a foreign thread. The DMM driver is getting the same treatment for its connected LED, which it now sets through BeginInvoke and wraps to swallow InvalidOperationException when the handle doesn't exist. For PowerSupply I'd rather not copy that try/catch into four receivers. I'll make the class derive from PrivoVan.UI.WindowsForms.valbezaUserControl instead of UserControl and use its BeginInvokeSafe in each receiver. I'm assuming that helper marshals asynchronously and drops the call when no handle exists, and I still need to check that it really does. BeginInvoke suits this better than Invoke because the hardware thread shouldn't block on the UI, and a blocking call could deadlock if the UI thread is waiting on the hardware.

The unbox now runs inside the delegate on the UI thread. A payload of the wrong type, such as a boxed float, will still throw InvalidCastException, only later and on a different thread. That matches the existing comments about the payload type, and I'm not changing that contract. The base-class swap also needs a look at the designer file for anything that depends on UserControl. A test should raise each receiver from a background thread, both before the handle is created and after, and check that nothing throws and that the values appear once the control has loaded.